The Export, Print and Email buttons on the main form have no test showing which window each one opens. A trial copy should see the trial splash, and a registered copy should see the export form with the right title. That needs coverage. The export-to-pictures test also breaks when the machine setup changes, because it relies on a log entry written when no system image viewer is present.

Right now the three publish handlers, btnExport_Click, btnPrint_Click and btnEmail_Click, are never exercised, so a mix-up in which dialog they raise or what title they give it would go unnoticed. I want one test that runs through both values of Context.License.IsTrial and clicks each button in turn. As the real dialogs open, I capture whatever form appears through MainFormRunner.InDialog. For the trial state I assert the form is a TrialSplashForm. For the registered state I assert it is an ExportForm and that its Text matches "Export Ecard", "Print Ecard" or "Email Ecard". Keeping the handler names and titles side by side in one table makes the test compact and makes each pairing obvious. The test changes IsTrial and leaves it false at the end. Parallelization is disabled, so the tests don't run at the same time, but whether later tests assume a particular licence state still needs a look.

ExportToPicturesWritesEachPageOfEachFileType ends by checking that log.txt contains "Win32Exception". That only holds because the first page is handed to a system viewer that happens to be missing on the test machine. It is a fact about the environment, not about the export, so I'm dropping it. The pixel checks on each written page stay, and they already pin down the real behaviour.